The handheld ordering bridge forms still depend on their own separate Moble business layer to load the station's fixed POS menu and to export the dish-class table (菜品类别表.TXT) for the handhelds. They should use the shared POS business layer instead, so the menu and class data come from the same settings and data as the POS, with unchanged behaviour.

Right now this form loads `SysParam.PosMenu` from `new BizItemCls().GetISMenu()`. The export routine fills the class lines and the class-name list from `BizItemCls().GetBiClsList(SysParam.softId, ref clsNameList)`, writes the lines to 菜品类别表.TXT, and lists the names. Both calls come from `MILELOR.Food.Moble.BLL`. I want to switch the import to `MILELOR.Food.POS.BLL` and call `BizCls`. For that, `BizCls` needs two more methods.

`GetISMenu` returns `itemSetup.menu_no` when `IsPosMenu` is on and an empty string otherwise. The `int` overload of `GetBiClsList` wraps the existing `bi_clsParam` query. It always assigns a fresh `clsNameList`. It returns an empty list when the query yields null, so a failed lookup writes an empty file and does not throw. Each line is `dcb_no` padded to 6 plus `cls_name` padded to 20 via `Print.GetOrderDishesText`, where a Chinese character counts two.

Importing the POS namespace probably brings in a second `OpenFileDialog`. I'll alias it to `System.Windows.Forms.OpenFileDialog` so this form still compiles. `FrmMain` needs the same `GetISMenu` swap, and another file needs its using swapped.

A test should pin down three things:
- the menu is empty when `IsPosMenu` is off;
- the padded line widths;
- class names are kept in query order.